Opening a configuration that holds only the QLCI2 scale, the way File > Open configuration does, leaves the scale page's progress dialog open. The device step never seems to end, and the program sits behind a modal dialog that nothing closes. Opening that configuration should select its single item, show the QLCI2SDKView page, mark the device valid, and close the progress dialog. This matters because a single-device configuration is an ordinary use, and a dialog that never closes blocks the whole program. The main-window tests should cover this case on the simulated MELVALIN box with its QLCI2 scale.

Today the vitals-received handler of the communication core starts a device validation on a pool thread whenever the tab panel has loaded and `_isDeviceValid` is still false. Nothing records that a validation is already running. When a configuration of the scale alone is opened, the page shown reads the vitals again, and that second arrival can queue a second step while the first is still in progress. The progress dialog probably belongs to one of those steps, and the bookkeeping for closing it no longer matches, so it stays open and its modal loop holds the UI thread.

The guard belongs in that handler. The core already keeps a `_directServiceLocator` for the validation, so I create it there, synchronously, before queueing the work item, and let it stand as the marker that a validation is running. The condition then also requires the locator to be null. The comment needs to say this: the locator is cleared when the step ends, so vitals that arrive in the meantime start nothing. I still need to check that every path out of `ValidateDeviceAndExecuteViewIsVisibleConditions` clears the locator, failures included. Otherwise a failed validation could never be retried. A separate boolean flag would also work, but it would duplicate state the locator already carries, and the two could drift apart.

For the test, the main-window tests start `Main` on copies of the run-time data. The scale's view lives in a DLL that sits only in the built device folders, so the device folders have to be copied from bin/app/Devices rather than from the shipped AppData, which probably lacks those DLLs. The class summary should say so. Four tests repeat the path to MELVALIN.values, so I pull it into a single static field. I have to make sure that field is actually initialized to that path under `SimulatedBox.Root` and not left empty.

The new test starts the program on the cable against the simulated box, waits for the same connection statuses the other cable tests wait for, writes a minimal configuration into the temp folder with one QLCI2 device and the QLCI2SDKView view, and calls `_main.OpenConfiguration` on it. It should pin down three things together: the active tab page's `ViewName` is QLCI2SDKView, its private `_isDeviceValid` (read through reflection, hence the new `System.Reflection` using) is true, and no form whose type name is ProgressDialog is still open. It waits up to 30000 ms.

The hard edge case is the failure mode itself. A dialog that never closes runs its own message loop, so a plain pump never returns control to the predicate. The page-level `WaitForValidation` helper already has a watchdog timer for this. I move that into a shared `HostApp.PumpPastDialogs`, which closes every form except the one to keep once the time plus 10 s has passed. It keeps firing every second for forms that open later, and it reports the run as not done if it had to step in. Without that last rule, a forced close could let the predicate turn true and hide the bug. `WaitForValidation` then uses the shared helper instead of its own copy.

Finally, the test keeps `_main` as the form to keep, so the main window survives a watchdog firing, and the teardown still removes the copied device folders.